Exceptions are tagged with an assortment of ExceptionType values (ClientError, UiMessage, NotLoggedIn, Common, Public, UserFriendly, ModelError, NotSupported) that are chosen inconsistently and mean different things in different places. We want callers to stop picking a category and pass one neutral value instead, so the tag no longer implies a classification nobody applies the same way.

In this converter, three Require.IsTrue checks each build an ArgumentException<NewServiceResponseTimeWidget> marked ExceptionType.ClientError: device not found, service not on that device, and a DisplayRange outside 900, 3600 and 86400. The other converters mark the same kind of failure ClientError, while the Helpdesk code uses UiMessage, Public, UserFriendly, Common and others for comparable cases. The tag carries no agreed meaning, so I am neutralising it everywhere rather than standardising on one of the existing categories. Choosing ClientError, for example, would only move the inconsistency elsewhere.

I will switch every throw site, including NotFoundException and UnauthorizedException, to ExceptionType.Undefined. The conditions, exception classes and message texts stay exactly as they are. I still need to check whatever maps ExceptionType to responses or logging, since Undefined may be handled differently from ClientError. Some comments, such as "reported as a client error", may then be out of date. Tests should confirm that each invalid input still throws the same exception class with the same message and that ExceptionType is now Undefined.